Several buttons in the all-task menu open the wrong leaderboard. The training button opens the old training board when it should open the new attack-training board. The raid damage button opens the raid damage board when it should open the boss ranking. Also, when a player tries to start a quest that is not the next guide quest, the message shown should be the general "cannot take this quest" notice, not the old guide-specific one.

Right now the training click handler calls BillboardController.TurnOn with BillBoardType.Training. The handler just above ClickDailyBtn calls it with BillBoardType.RaidDamage. Both pass a UIStateController whose entry point is AllTaskMenuController, so closing the board returns to UIAllTaskMenuController.Instance. That return path is correct. Only the board type is out of date. I'm switching those two calls to BillBoardType.NewAtkTraining and BillBoardType.BossRank. I'm keeping the rest of each handler, including clearing _isOpenTalker and calling OnClose, exactly as it is.

In the guide check, the condition stays the same. The check fails when main.ID differs from AvatarHelper.Instance.NextGuideSceneGroupID and that ID is non-zero. In that case the code sends SystemMessageType.UI_NextGuideQuestID_Wrong. I'm replacing that with SystemMessageType.NotAbleToQuest so it matches the shared notice. The visible-screen handling after it stays as it is.

I still need to confirm that NewAtkTraining, BossRank and NotAbleToQuest exist in their enums. I also need to check that each one has billboard data or message text, so the boards and the message don't come up blank. A test should pin down three things. Each button opens the intended board type and returns to the task menu. A quest that isn't the next guide quest sends NotAbleToQuest. When NextGuideSceneGroupID is 0, no message is sent.